The forest-changed handlers in the property mixed tree view are typed to take an `IForest<T>` as the sender. That does not fit how these handlers are created and attached across the view's files, and it keeps them from being used uniformly. The handlers should accept any sender object, and they should keep behaving as they do now.

Right now the `contextForestEventHandler` field is declared as `VoidFunctor<IForest<T>, ForestChangedEventArgs<T>>`. The same shape repeats in the related files: the dummy-root handler, the two rearranged-forest forwarders, and the property-forest handler that raises a change on `genObj`. None of these lambdas reads the sender. They use at most the event args, plus an extra state object where `EventHandlerHelper.Create` supplies one. Narrowing the sender to `IForest<T>` buys nothing, and it probably makes the handler types disagree with whatever delegate type the forests' change event actually uses. I am widening the sender to `object` everywhere rather than casting at each attach site, because that keeps all handlers one consistent type.

The field's type has to match the `EventHandlerHelper.Create<object, ...>` call that assigns it. Two of the other files add a `using static` for `PropertyMixedTreeView`, and I still need to check what that import is meant to bring in. One file also gains an instance method, `DecrementRefCountNoFree1()`, which forwards to `DecrementRefCounterNoFree()`, and I should check that it is used where I expect. A test should attach each handler, raise a forest change, and assert that the right side effect still happens: the environment cache is cleared, or the event is re-raised on the intended forest.